When a scroll bar's MinValue is not zero, turning the thumb's position back into a value gives a number that is short by MinValue. It then fails to match where GetBlockRectangle draws the thumb, so values clamp or jump. Converting value to thumb and back should return the same value for any minimum.

At present CalculateValue takes the thumb rectangle's X, or its Y when the bar is vertical. It scales that by delta over the free track length. For the track length it subtracts twice _buttonArea and the thumb size from Width or Height, and uses 1 if that comes to zero. That gives an offset from the start of the range, not an absolute value, and the existing comment admits it only matches GetBlockRectangle when MinValue is 0. With a minimum of 50, a thumb at the far left comes out as 0, and the later clamp forces it to 50. Every other position reads low by 50, except that offsets below 50 are also clamped up to 50.

The fix is to add _minValue in both orientation branches before the existing clamp, and to update the comment to match. I also need to check that delta is the range size, MaxValue minus MinValue, as the comment's claim implies, so adding the minimum lands the result inside the range. A test should set MinValue 50 and MaxValue 150 and check that 50, 100 and 150 each come back unchanged from CalculateValue(GetBlockRectangle()), since both ends and the middle expose an offset error. Integer division could add rounding loss, so these values are a useful check of that as well.